The SQLite data-access layer fails on null values in several everyday places. Passing null to CreateInputParameter or AddInputDateParameter throws before the command runs. Mapping a row into a model whose property is a nullable value type fails when the column is NULL. A scalar result that comes back as null or as a boxed long breaks a typed count. Callers should be able to write NULLs and read them back into nullable properties without special handling. The tests should cover these cases.

Today CreateInputParameter picks the DbType by calling GetType() on the value, and AddInputDateParameter calls ToString() on it. Both dereference the value without checking it first, so a null throws NullReferenceException. In the row mapper, a nullable property's value goes straight into ConvertValue with the underlying type. A DBNull there probably fails to convert instead of becoming null. In the builder, ExecuteObjectScalar does a plain unboxing cast. That means a boxed long cannot serve an int, and a null result throws for non-nullable types.

The fix is to guard null at each of these points. For the parameter type I fall back to typeof(object), and the date helper treats null the same as an empty value. The mapper maps DBNull to null before it converts anything. For the scalar, I prefer Convert.ChangeType against the underlying type over widening the cast. It handles long to int and nullable targets, and null or DBNull returns default. While in this file I also want the Dispose path to clear _tran and reset _transaction, and the timeout getter to read the configured value when one exists.

This test file should pin down three things. An UPDATE that sets Born through a null input parameter runs, and its rows count as Born IS NULL. The date helper accepts null without throwing. A query selecting NULL AS Points maps into a small model with an int? property as null. The builder tests separately check Count with a long result and with a null result, which should give 0.